The PNG preview is fragile. It keeps an image built from a stream that is disposed straight away, so redrawing it can fail. The icon preview also leaks its Icon object on every load. Both previews should still show the picture, hold on to nothing extra, and keep working after the stream is gone.

For the PNG, the code reads the file into a MemoryStream inside a using block and hands Image.FromStream(ms) straight to pictureBox.Image. The comment already admits the problem: Image.FromStream needs its stream for the whole life of the image, and this stream is disposed as soon as the block ends. Keeping the stream open would fix it, but then something has to own and dispose that stream later. It is simpler to decode into a temporary image in a second using, then give the picture box new Bitmap(png). That copy is independent of the stream, and the temporary image and the stream are both disposed right away.

For the .ico, new Icon(ms, new Size(32, 32)) is never disposed. I wrap it in a using. Bitmap.FromHicon makes the bitmap from the handle while the icon is still alive. I'm fairly sure that result doesn't depend on the icon afterward, but it's worth confirming. A test should load a PNG and force the preview to redraw after the load.